The program has no way to turn an HTML page into a PDF without the user's help, and it cannot tell whether Google Chrome is installed. When Chrome is available, the program should use it to write a PDF of a given HTML file to a chosen path. It should wait until the file is ready, so callers can use it straight away.

Right now the module only has helpers such as the .p7m extractor. Nothing looks for Chrome or drives it. Chrome registers its executable under the App Paths key in HKEY_LOCAL_MACHINE, and the default value holds the full path. I keep that key in one private constant and use it from two places. The first is a check that reads the value and returns true only when it is non-empty and the file exists on disk. If the key is missing, Registry.GetValue returns Nothing, and Len of that is 0, so the check stays false without throwing. The existence test also covers a stale registry entry left behind after an uninstall. A per-user install that only registers under HKEY_CURRENT_USER would probably not be detected, and that needs a look.

The second routine starts Chrome in headless mode with --disable-gpu and --print-to-pdf. I quote both the PDF path and the HTML path so folders with spaces work. I set UseShellExecute to False because I am starting a known executable, not a document. WaitForExit makes the call block until Chrome finishes, so the PDF exists when it returns. The routine does not check for Chrome itself, so callers should call the check first. A test should cover two things: the check is false when the key or the file is absent, and after a real run the PDF exists at the given path.